When a glosa appeal is sent from the demonstrativo screen while the active TISS version is one the send does not handle, the send quietly does nothing. The checks that follow then run against a freshly built empty protocol and may report success or store a protocol number. Such a send should fail with a clear message that names the version, and nothing should be saved.

Today the switch on `Utils.RI._Globais.VersaoTiss` only acts for the two handled versions; its `default` branch just breaks. Then `protocoloRecebimentoRecSetada` stays null, so the code falls through to the 3.02.00 client's error and runs its checks on the newly built 3.02.00 protocol object, as though a send had taken place. The comment even says any other version sends nothing. That is how a version such as 3.03.00 can be treated as done and end up with a protocol in `sProtocoloRecursado`. The simplest fix is to make `default` throw an `ExceptionTratada` whose message carries `_sVersaoTISS`. That stops the flow before any protocol check or save. I prefer this to adding a null or version guard further down, because the refusal belongs at the point where the version is chosen. I also fix the two comments that describe the fall-through.

The test writes an appeal through `RecursoGlosaFormV2`, clones it, switches `_Globais.VersaoTiss` to TISS_3_03_00, and opens it in `RecursoGlosaForm`. It calls the private `EnviarRecurso` through reflection, which skips the two confirmations. The exception surfaces wrapped in `TargetInvocationException`, so the test checks that the inner message contains "3_03_00". It also checks that the stored record's `sProtocoloRecursado` is still null. I should probably make sure the form does not catch and hide the exception before it reaches the test.